The PersianCalendar class carries two static string arrays of hard-coded 1963 dates, gregorianDates and moonPhaseDates, that look like leftover sample or test data. They clutter the calendar class and suggest a dependency that probably isn't there. They should be gone, with calendar behaviour unchanged.

PersianCalendar holds a table of days per month in its two rows, and next to it two private static arrays: gregorianDates and moonPhaseDates. Each holds seven date strings from early 1963. Nothing in the surrounding lines reads them. They are probably leftovers from a demo or a manual check rather than data the conversion logic needs. Since they are private, no caller outside the class can depend on them. I still need to search the file to confirm no method indexes into them. Only after that can I delete them outright.

I prefer deleting to marking them obsolete or moving them elsewhere. Private unused fields carry no compatibility burden, and a move would just relocate the clutter. The month-length table and the documented Gregorian days-per-month member stay as they are. A build should confirm nothing referenced the arrays. The existing conversion tests should pass without modification.